The ServiceCatalog code does not build against the current email and management types. Its private SMTP helper still declares the older HEAT.Email.SmtpConfig, while the management layer now returns DALSATIA.Email.SmtpConfig. It also has stale using directives. Bring it back into line so the WebUI project compiles again.

Right now the private static GetSmtpConfig(string appId) in SaaS.WebUI.ServiceCatalog forwards to Management.ManagementInstance.GetSmtpConfig and claims to return HEAT.Email.SmtpConfig. The management entry point's SmtpConfig now probably resolves to the DALSATIA.Email type, since it imports both namespaces. The fulfillment helpers take a Func<string, SmtpConfig> bound to DALSATIA.Email. So the declared return type no longer matches what is returned or what is passed on as a delegate. I'll change the return type to DALSATIA.Email.SmtpConfig and keep it fully qualified, as the Services file does. A plain using would risk ambiguity, because HEAT.Email is still imported in places. The method body stays as it is.

I'm also dropping the SaaS.WebUI.Logging and SaaS.WebUI.ValidationList usings, which nothing in this file probably needs now. Any other callers of GetSmtpConfig still need a look. The management GetSmtpConfig currently throws NotImplementedException, so a runtime test would fail. The real check here is that the project compiles and that the method group converts to Func<string, SmtpConfig> where the fulfillment code expects it.